When a player taps the Show Summation or Slow Down power-up without enough coins, the game still acts as if the power-up was used. For Show Summation it plays the sound, reports the achievement and marks the power-up active. For Slow Down it marks the power-up active. Nothing is paid for, and the player may be unable to use the power-up later. Both power-ups should only activate once the coin check passes.

In the Show Summation handler, once `isShowingSummationPowerUpActive` is seen to be false, the code reports the reveal-summation achievement, plays the summation sound and sets the flag to true. Only after that does it compare `playerSave.coins` with `requiredCoinsForShowingSummationPowerUp`. The Slow Down handler does the same with `isSlowDownPowerUpActive`. It sets the flag before checking `requiredCoinsForSlowDownPowerUp`, although its achievement call already sits inside the check. A player short of coins therefore gets a flag that is stuck at true. That probably blocks the power-up from then on, even after they buy coins.

The fix is to move these side effects inside the `coins >=` branch, ahead of `deductCoins`. I prefer this to resetting the flags in the else path, because nothing visible should happen on a failed attempt. The comparison stays `>=`, so a player with exactly the required coins still gets the power-up. I still need to check the insufficient-coins branch, which probably opens the coins window. A test should tap each power-up with zero coins and assert that the flag stays false and no achievement or sound is emitted. It should then grant coins and confirm the power-up activates.